The nested request wrappers in SaveInterface do not expose all their native fields. ChangeSlotRequest resolves and maps its callback but not its slot, so managed code cannot read or set which slot a change-slot request targets. It should, the same way it can for the callback.

ChangeSlotRequest's static constructor looks up its nested class pointer under SaveInterface, runs class init, and resolves only the field handle for m_callback. The m_callback property then reads and writes through that handle's offset. Nothing resolves the native m_slot field, so any slot accessor has no offset to use. I need to look up that handle in the same static constructor, right after m_callback, with GetIl2CppField and the literal name "m_slot". That way it is ready before any instance access.

This follows the pattern the other request types, EnumRequest and LoadRequest, are moving to. There, auto-properties become offset-based accessors backed by handles resolved in each class's static constructor. The matching static readonly handle and the m_slot property still need to be written. Whether the accessor is a raw value read or an object-pool lookup depends on the field's native type, which I need to check. A test should create a ChangeSlotRequest, set m_slot, and read back the same value from native memory.